When a receipt-plan row is turned into accounting entries, the code that fills the entries grid writes each value to a hard-coded cell number. The same holds for the similar payment-instalment code. If the entries form's column order ever changes, debit and credit amounts, account codes and memo text end up silently in the wrong columns. The local variable that holds the D/C flag is also misleadingly named as a subject ID. The grid should be filled by what each column means, not by its position, so that the two stay in step.

Right now the receipt-plan cell handler reads the receipt number and amount from the clicked row. It then walks the template's XML entries and checks the SubAccounting element's DC attribute. For "D" it writes the account code to cell 1, the account name to cell 2, the "發票號碼：" memo with the receipt number to cell 3, and the amount to cell 4. For "C" it fills the same first three cells and puts the amount in cell 5. Those numbers only mean "debit" or "credit" because of how the columns on frmAccountingEntries.dgvDataMaintain happen to be laid out. Nothing in this code ties them to that layout. The variable holding the flag is called strSubjectID even though it holds "D" or "C", and that misleads anyone reading the switch.

The cause is that the column positions live only in the entries form's design, and every caller repeats them as bare literals. I want the entries form to expose named positions that callers cast to int: ACCOUNTINGSUBID, ACCOUNTINGSUBNAME, MEMO, DEBIT and CREDIT. Callers then write through those names. One option is to index by column name string. Names still drift and can be mistyped without a compile error. The int cast keeps the existing CreateCells plus Cells[index] pattern and stays cheap. I'll rename strSubjectID to strDC. I'll reword the comment so it says "debit column" and "credit column" instead of column numbers that would go stale.

The payment-instalment code does the same thing with dr.Cells[1..5], and it needs the identical treatment so both callers agree. Its "D" branch sets no memo, and I keep it that way. This is a refactor, so cell 0 and any other cells these callers never touch stay untouched. Whatever the entries form defines, the values must equal 1 through 5 in the order above. That exact match is what keeps today's behaviour unchanged. It still needs a look whether other places index dgvDataMaintain by number, since they would need converting too.

A test should build entries from a receipt-plan template with one D line and one C line. The debit row should have the amount under the debit column and nothing under credit, and the credit row the reverse. Both rows should carry the account code, the account name and the invoice-number memo. It should also check that the named positions line up with the grid's actual columns.